The RSA key-conversion helper in OndaSetup.Helpers stores the parsed private-key ASN.1 sequence in a local called `seq2`. The name says nothing about what the value holds. Give it a descriptive name so the PKCS#8-to-RSAParameters conversion is easier to follow and maintain, with no change in behaviour.

The helper takes a PKCS#8 wrapper, DER-encodes its `PrivateKey`, and parses the result with `Asn1Object.FromByteArray` into an `Asn1Sequence`. That sequence goes to `RsaPrivateKeyStructure.GetInstance`, and its CRT components then build `RsaPrivateCrtKeyParameters`. The local is called `seq2`. The suffix probably implies an earlier `seq`, and anyone reading has to work out which ASN.1 structure each one is. Calling it `privateKeySequence` matches the comment above it, which describes the inner PKCS#1 RSA structure.

This is a pure rename. I keep the parsing call, the cast and the parameter order exactly as they are, and update the single use in `GetInstance`. I still need to check the rest of the method for other uses of `seq2`. No new test is needed. Existing tests that load a PKCS#8 key and compare the resulting modulus and exponents should pass unchanged, which confirms behaviour is the same.